When the database manager opens, it does not reliably show the page of the collection loaded in the main window, so the user can end up on, or switch to, the wrong collection's page. When editing, the fields are not filled from the record selected in the main grid, so updating means retyping everything, including cover art and film reviews. Separately, copying cover art takes the wrong file name on Linux, where folders are separated by "/". Editing should start from the selected record, adding from empty fields, and cover art should copy correctly on both platforms.

Right now frmDBManager has no single place that looks at My.Forms.MainForm.lblLoadedDB.Text, decides which tab page belongs to that collection, and loads the selected row. The tab selection is meant to be held in place by tcDatabaseManager_Selecting, which (from its role) cancels moves to disabled pages. That has a consequence: if I disable the other pages first and then set SelectedTab, the selection itself could be cancelled. So the order matters. I will enable every page, select the page for the loaded collection, and then disable all the others. If the label matches none of the seven known names, no page is selected, and I should check that the Selecting handler copes with that.

Each page maps one-to-one onto a label string: "Various Artists CD Collection Track Index" to tpCompSong, "CD Collection Index" to tpCDCol, and so on through "Wishlists" to tpWishlist. I will put this in a new private routine, DetermineOpenDatabase. It still has to be called when the form loads, and I need to find that place. Adding and editing are told apart the same way MainForm already signals it, through btnDBManUpdate.Enabled. If it is disabled, the routine stops after choosing the page, so a new record starts blank.

For editing I read straight from MainForm.dgvMain.CurrentRow rather than querying the database again by ID. The grid already holds the row, and the new cassette manager fills its fields the same way. Each collection has its own column names: Song_Title, Catalog_Number, CD_Count, Disc_Count, LP_Count, Tape_Count, Director_Producer and others. I use .Value.ToString so empty cells become empty text. Check boxes come from "Yes" for Personal_Rec and from non-empty text for VA_Compilation and On_Disc.

Two pages need attention to order. On the Various Artists page, choosing the media type refills the media-number list. So I work out the type from the first two characters of Media_Nr ("LP" means Vinyl Record, "CT" means Cassette Tape, anything else means Compact Disc), set it first, and only then set cbVACompMedNr. On the wishlist page, the list's selection handler is off while the form opens, so I have to set lblWLMedia from the Media column myself. For the two video indexes I carry Review, Summary and Stars into strReviewText, strReviewSummary and intStarCount, so an update does not wipe the stored review. Stars is only assigned when it is not DBNull.

Cover art goes into lblDBManPicPath. CopyImage treats an unchanged path as nothing to copy. The picture is only loaded when the path is non-empty and File.Exists, so a missing file leaves the box empty instead of throwing. I also set OpenFileDialogDBMan.FileName, because Image_Zoom opens the image from that name. While checking CopyImage I see that it finds the file name with InStrRev on a literal "\". On Linux that returns 0 and the whole path is kept as the "file name". The smallest fix that keeps the existing InStrRev/Right logic is to search for Path.DirectorySeparatorChar. I will update the comment to say "\" on Windows and "/" on Linux. Path.GetFileName would also work, but keeping the current arithmetic leaves the worked example in the comment valid.

Tests should pin down several things. With each collection loaded and a row selected, opening the manager in edit mode should select the right page, fill its fields from that row, and refuse a switch to another page. Opening in add mode should leave the fields empty. The Various Artists media type and number should follow Media_Nr. A video record's review should survive an update. A cover image from a folder should be copied under its bare file name on the platform where the tests run.